The Community view model carries a long tail of using directives for Alsaren.IUS namespaces: protocol enums and messages, remote diagnosis requests and responses, error types, clusters, client types, manager interfaces, extensions and commands. Nothing in the file appears to use them. The same kind of stale imports shows up across many other client files. They hide the file's real dependencies and make reference cleanup harder. The imports should list only what the code needs, and behaviour should not change.

This view model lives in Alsaren.vCloud.Common.Client.Plugins.Community.ViewModels. It imports many Alsaren.IUS namespaces that its code probably never touches. These include Protocol.Enums, Protocol.Messages.Data, Responses.Files, the RemoteDiagnosis requests and responses (including the Androids variant), Common.Err, Common.Clusters, Client.Types, and Client.Common.Commands. Also imported are Client.Managers.Interfaces, Client.Common.Extensions and Common.Extensions. They look copied from another file and never pruned. I plan to drop all of them. I will keep Client.Interfaces, Client.ViewModels, Common.Log, Common.Args, the vCloud namespaces, Syncfusion.ListView.XForms and the static import of ObservableCollectionExtension, because the code plausibly relies on those.

The risk is extension methods and types that resolve quietly through one of the dropped namespaces. Removing a namespace that only feeds an extension call breaks the build instead of failing loudly in review. Both extensions namespaces are the ones to check before I commit. The other client files get the same pruning of unused Alsaren.IUS imports. One of them needs Alsaren.IUS.Common.Interfaces added, which suggests some type there was reaching it through a broader import. No runtime test applies. The check is that the solution compiles cleanly on every target and shows no new warnings about unresolved names.